The web-service helper in the Dorrano.Interfaces namespace has become hard to read and maintain. It has unused locals such as the leftover curretUser, plus an unused address string and some copied placeholders in DeleteMail. Local variables are named for unrelated responses, like addForumPostResponce holding a bookmark result. Return types are fully qualified when short names would do. Getsearch_library has opaque parameter names (categor, modap) for the pathology and modality IDs. Please tidy this up so names say what they hold and dead code is gone. Behaviour, request fields and service names must stay exactly as they are.

The class in Dorrano.Interfaces wraps every call to the asmx web service. The central helper, sendRequest, opens a HelperWebClient and posts a NameValueCollection to the service path built from SharedPrefrenses.getAddress(). It then deserializes the UTF-8 body with JsonConvert.DeserializeObject. Right now it first reads the address into a local t that nothing uses. It declares the response as null and assigns it on a separate, oddly indented line, then stores the parsed object in a temporary just to return it. None of that changes the result. I can fold it into one declaration and return the deserialized value directly.

The same leftover pattern shows up elsewhere. UpdateAgreement, checkagreemnet and deleteNodeBookMark each compute curretUser from SharedPrefrenses.GetUserId(), then call GetUserId() again when filling the collection. The local is never read. DeleteMail copies flag, messageid and userid into three locals (curretUser, cutrentNode, selectedNode) that are also never read. These are pure noise. Removing them leaves the extra GetUserId() call the only effect gone, and that is probably just a read of stored preferences. Still, I should confirm GetUserId has no side effect before dropping the call.

The bigger readability problem is naming. Many methods that deserialize an AddBookMarkNodeResponce, a GetBookMarksResponce or a LoginResponce put it in a variable called addForumPostResponce or uploadImageResponce. getreferenceSearch stores a GetreferenceSearchResponce in getLectureSearch. Anyone reading these assumes the wrong payload. I'll rename each local after its type, camel-cased: addBookMarkNodeResponce, getBookMarksResponce, loginResponce, getreferenceSearchResponce. Each rename stays inside one method, so nothing outside can break.

For return types, several signatures spell out Dorrano.ApiResponceClasses.X: AllCriterias, SearchResult, LectureResults, LectureSearch, referenceSearch, InboxMails and Events. Other methods in the same file already use response types like AddBookMarkNodeResponce and GetreferenceSearchResponce unqualified, so the namespace is probably already imported. I still need to check that the using directive exists, and that no short name collides with another type in scope. Events and referenceSearch are the ones I'd double-check, since a type named like a common word could be ambiguous, and referenceSearch could be confused with a member of the same name. Keeping full qualification is the alternative, but it only adds clutter if the import is there.

In Getsearch_library I'll rename categor to pathologyids and modap to modalityids, matching the request keys they already feed. C# allows named arguments, so callers using categor: or modap: would stop compiling. I need to search for named-argument uses. Positional callers are unaffected because the order and types stay the same. The trailing-comma trimming stays the same: if the string contains a comma, the last character is removed. That check really tests for any comma, not a trailing one. I'm keeping that behaviour as is, not changing it here.

Since this is meant to be behaviour-preserving, a test should show that each request is identical to before. That means the same service name and the same keys and values in the NameValueCollection, especially pathologyids and modalityids in both the pediatric and non-pediatric branches of Getsearch_library. It should also show that each status check still returns "1" or null the same way. The toast messages and return codes in the bookmark and mail methods should be unchanged.